In the code that converts the device's logical-rule parameters into view models, the loop over Adr_element uses the cryptic locals `q` and `b`. That makes the skip and break conditions for kind-4 rules and timed rules hard to read. A sibling converter has the same `q` counter. Give these locals descriptive names in both places, with no change in behaviour.

The loop walks parameterM.Adr_element and keeps a manual position counter, `q`, starting at -1 and incremented first thing each pass. The counter drives two rules. When time_deistvie is 0 and deistvie is 4, element 0 is skipped because it is the rule's ordinal, not a signal address. When time_deistvie is 1, element 1 is read as DelayTime and the loop breaks. The flag `b` records whether an input matching the 15-bit address was found, so the outer search can break early. The comments even name the counter "q", which says nothing. I'll rename `q` to elementIndex and `b` to inputFound, and update the comment text that mentions the counter.

I could replace foreach plus a manual counter with an indexed for loop. That would change the loop's shape, though, and this pass is only about readability, so I'll keep the structure. The sibling converter has the same `q` counter and delay-break comment, and it gets the same rename so the two read alike. Every condition, comparison and break stays as it is, so existing tests should still pass. A test worth having would pin down three things: kind-4 rules skip index 0, timed rules take DelayTime from index 1, and the 65535 sentinel adds no input.